The grid tests cover entering data on the sheets but not the editing commands people rely on every day. Copy, cut, paste, delete, duplicate-down, append-copy, undo and redo are untested. So are the whole-row commands, the right-click menu, how a pasted block fills or is cut at the selection, and the 指定 editor on the コマデータ sheet. A regression in any of them would go unnoticed. I want tests that pin down their current behaviour. Each test must also start from a clean state even when a sheet left from an earlier test still holds pending edits.

The test class builds its fixture in NewData. It resets the UI, clears the timetable with ClearTT1, zeroes the unit counters, and then fills the teacher, class, subject and lesson sheets through the Sheet helper. The existing tests check what GetDataAll reads back into DataR, DataB, DataL and the counts. Nothing yet drives the Edit menu, the row commands, the grid's context menu or the auxiliary editor, so most of the interactive surface is unguarded.

Before adding tests I see a fixture hazard. The comment I am adding records that sheets write pending edits back when they close. If a sheet from the previous test is still open, UI.Reset probably closes it, and its edits could land in the data arrays after ClearTT1 has run, or over them. Calling GetDataAll right after the reset, before ClearTT1, flushes anything pending first, so the clear really clears. I prefer this to changing how the forms save on close, because that save is behaviour users depend on and the fixture is the place that has to cope with it.

For the cell commands I want one scenario on the lesson sheet. Copy two rows and check the exact tab- and CRLF-separated clipboard text. Paste onto a single cell and confirm the block takes the clipboard's size. Undo back to empty cells, redo, and then use 下へ複写, which repeats the first selected row only within the selected columns. After that come 削除, 切り取り (which must also fill the clipboard), undo of the cut, and 追加コピー. In that last step a wider block is appended to the clipboard, and the narrower block already there is padded with an empty column. I compare rows through the Grid helper's comma-and-slash form so a single assertion shows a whole block.

Row commands need whole-row selections. The test checks that mnuLineCut is disabled on a partial row while mnuCut stays enabled. It then covers 行切取削除, 行挿入貼付 inserting as many rows as the clipboard holds, 行挿入 and 行削除, two undos, and 行順次挿入. That last one consumes one clipboard line per use and empties the clipboard after the final line, after which mnuPaste must be disabled. For the context menu I call DataGridView1_MouseDown directly with a right-button MouseEventArgs at a cell centre. A click inside the selection keeps it, and a click elsewhere moves to that cell. A click at y = 2, on the column header, must leave OkF False. Pasting the copied teacher cells into コマデータ checks that the clipboard works across sheets.

Paste edge cases get their own test. A 2×3 block on a 3×2 selection repeats downward and is cut to the selection's width. Ragged text with no final line end becomes a 2×2 block, and the missing cell stays empty. A paste one column from the end is cut at JN, and undo restores the empty cells there. For the 指定 editor, I register an OnDialog handler for FormEditAux that checks optCont and presses OK. Row 1 has 時数 and should end up with "*" in DataA(1, 8). Row 4 has no 時数, so it must open no editor, and DNA must stay 3.

Every test ends with Assert.Empty(UI.Unexpected), so stray dialogs or exceptions fail the test. DropDialogs runs around the editor test so queued handlers do not leak into later tests. Helpers such as Cells, WholeRows, Edit, Enabled, Center and Handler still need a check that they exist with these signatures, or they need adding.